Shot ages go wrong when the frame counter wraps around: a shot fired just before the wrap gets an age that is one frame too small. Its predicted position is then off, so shots appear misplaced. Age should count continuously across the wrap.

The code works out a shot's age as frameNumber minus tmpShot.AktuellerFrame. When that comes out negative, it takes that as the counter having wrapped and adds 0xff. If the counter is one byte and runs 0 to 255, the wrap spans 256 values. So adding 255 leaves the age short by one. Example: a shot stamped at frame 250 and read at frame 5 should be 11 frames old, but the code gives 10. Berechneposition then places the shot one step behind, and the Fluggeschwindigkeit-based movement is short by the same amount. The fix is to add 0x100 in each of the three places that handle a negative oldAge, so they all agree.

I'm keeping the simple sign check rather than masking with & 0xff. That keeps the existing oldAge != 0 guards as they are. Masking would also only be right if the frame values really are bytes, and I still need to confirm that where the frame number is produced. A test should use a stamp near the top of the range and a current frame just after the wrap, and check that the age matches the forward distance. It should also check that ages with no wrap are unchanged.